The exception-formatting helper in Zennenex.Utility uses a misspelled local, strMethoos, to collect stack frame data. A nearby connection check also uses a vague local name, str, for its query. Readers trip over these names, so they should read clearly, with no change in behavior.

CreateException builds a StackTrace from the exception with file info enabled. It walks every frame and appends the index, method name, line and column to a string, each frame ending in a dash. It then splits that string on '-' into methods and goes on building the exception text from code and message. The accumulator is named strMethoos, which looks like a typo for strMethods and makes the code harder to read and search. I will rename it to strMethods in its declaration, in the loop, and in the Split call. The formatting and the separator stay exactly as they are.

In the same pass, the connection check's local str, which holds "SELECT COUNT(*) FROM sysobjects", becomes query, including where it is passed to SqlCommand. Both renames are local, so no callers change. A test should only confirm that CreateException output and the connection check behave as before.